SliderControler sets the left light's colour to red with a stray doubled semicolon, once in Start and again in the branch that resets the slider when the crossing slider is inactive. The statement works, but the empty statement is noise that linters and IDE analyzers flag. This should be tidied so the file reads cleanly, as part of a wider pass removing similar clutter across the scripts.

In SliderControler, Start sets slider.value to 0 and colours LeftLight red, CenterLight green and RightLight red. The same four statements run again when isCrossingSliderActive is false. In both places the LeftLight line ends with ";;". The second semicolon is an empty statement. It changes nothing at runtime, but analyzers warn about it, and it looks like a leftover edit.

I will only drop the extra semicolon in those two spots and leave the light logic alone. The duplicated reset block could be pulled into one helper, but that is a refactor beyond this cleanup, so I am skipping it. Other scripts get the same kind of tidy-up: unused locals, redundant parentheses and casts, and another ";;". No behaviour changes, so there is nothing new to test. A check that the scene still compiles and the lights still start red-green-red is enough.